Several protected virtual helpers in our data-access base class call themselves with the same arguments, so each one recurses until the stack overflows. This hits ConfigureParameter, both CreateParameter overloads, OpenConnection, SameNumberOfParametersAndValues, SetUpRowUpdatedEvent and UserParametersStartIndex. Any code path that builds a parameter, opens a connection or checks parameter counts crashes the process instead of talking to the database. Each helper should do its real job: build and configure provider parameters, open a connection, compare counts, and give sensible defaults. Derived classes should still be able to override them.

Right now each of these virtual methods just calls itself. CreateParameter(name) returns this.CreateParameter(name), OpenConnection returns this.OpenConnection(), and UserParametersStartIndex returns itself. None of them can terminate. Since a StackOverflowException can't be caught, any caller takes the whole process down. The methods are meant as overridable defaults, so the base class has to supply real bodies built from the collaborators already in reach: _DALDatabase.DbProviderFactory, BuildParameterName and CreateConnection.

For parameters, I'll have the simple CreateParameter(name) ask the provider factory for a DbParameter and set its name through BuildParameterName, so the provider's prefix rules apply. The full overload then calls that and passes the result to ConfigureParameter with param.ParameterName. It must not pass the raw name, or the prefix would be stripped again. ConfigureParameter sets every property it is given and maps a null value to DBNull.Value, since providers reject plain null. DbParameter does not expose Precision and Scale on every target, so I set them through IDbDataParameter. I'd rather put the logic in the base class than make these methods abstract. Making them abstract would break every existing subclass, and the signatures already suggest a working default.

OpenConnection creates a connection and opens it. The caller owns it and disposes it. SameNumberOfParametersAndValues compares command.Parameters.Count with values.Length. SetUpRowUpdatedEvent becomes an empty hook, and UserParametersStartIndex returns 0; providers that put a return-value parameter first can override it. If the values array is null, the count check will throw, which is probably fine, but callers are worth checking. Tests should confirm that each method returns without recursing, that a parameter built with a null value carries DBNull, that the name has been through BuildParameterName exactly once, and that the connection returned by OpenConnection is in the Open state.